The swipe-switchable HUD menu test in DialogueTests checks opening, closing and hiding, but it never checks what happens when the menu is made non-interactable. A menu that cannot be used should look greyed out so players see it is unavailable. The test should prove this.

The HUDSwipeSwitchableMenu test builds a menu object with a RectTransform, sets its direction and radius, and restricts it to when the player is unlocked. It then walks through opening and closing, and ends by checking that no exceptions were raised. Nothing on the menu object can show a greyed look, so SetInteractable(false) is never observed. I want to attach a GreyableImage to the same object and give it a distinct disabled sprite, keeping a reference to that sprite. Comparing with the very same sprite instance is more exact than checking a colour or a flag.

I will put the check at the very end of the test, after the list is off and the item states are already asserted, so the earlier expectations stay as they are. Then I call menu.SetInteractable(false) and assert that the Image on the menu object now holds that grey sprite. Probably the menu's SetInteractable needs to pass the greyed state on to its greyable components. That code still needs a look if this fails. The existing check that PlayerLoop.exceptions is empty stays last, which also covers any error from greying.